The sync test class carries its own private plumbing. It keeps a copy of the fixture's sync object, has static pass-through wrappers around the fixture's request and sync-after helpers, and has a generic event-awaiting helper. Readers have to look in two places to see what a test actually calls, and the local wrappers drift from the shared test helpers used elsewhere. I want the tests to call the fixture and the shared test-database helpers directly, with no private indirection. Every test must keep checking the same behaviour with the same assertions and the same five-second limit on waiting for reload events.

Today `SyncTests` copies `server.Sync` into a `sync` field in the constructor. It defines `Answer` and `SyncAfter`, which only forward to the static `ServerFixture.Answer` and `ServerFixture.SyncAfter`. It also defines `Raised<T>`, which takes a subscribe callback and a result selector, builds a `TaskCompletionSource<T>`, and returns its task wrapped in `WaitAsync(TimeSpan.FromSeconds(5))`. None of this adds behaviour. It is a second vocabulary over helpers that already exist.

The forwarding pieces are easy to drop. I replace every `sync.` with `server.Sync.` and every call to `Answer` or `SyncAfter` with its `ServerFixture` counterpart. These are the same objects and the same static methods, so behaviour cannot change. This touches the full-sync test, the schema-replacement test, the test that checks a row comes back after the saved time, and the `CloneDB` test that points `APP_URL_CLONE_DB_FULL` at `check-online`.

`Raised` has two callers, and they need different treatment. In the full-sync test it waits for `TramiteIndexHelper.ItemsChangedEvent` after `SyncVariables.InvokeDBSyncCompleted`. The shared `TestDb` helper probably already has a `Reload` that subscribes to an index helper's change event, runs a trigger action, and awaits the reload. Using `TestDb.Reload(helper, SyncVariables.InvokeDBSyncCompleted)` matches how other tests probably wait for a reload. Before relying on it, I still need to confirm three things: its signature accepts this helper type and a plain action, it subscribes before invoking the trigger, and it has its own timeout. That call passes the trigger to the helper, so the test no longer fires `InvokeDBSyncCompleted` itself. After the await, the assertion reads `helper.TotalRecords` directly instead of a value captured inside the event. That is fine as long as nothing changes the count between the event and the assert. In this test nothing else runs, so it should hold.

The other caller waits on `ExceptionsController.ItemsChangedEvent` after `SyncDBBase<SyncModel>.InvokeDBSync(["cs_exceptions"])`. It may not fit the shared reload helper, because the trigger takes an argument and the controller is probably not the same kind of object. Rather than bend that helper, I write the `TaskCompletionSource<int>` inline. I subscribe before invoking, capture `controller.Items.Count` in the handler with `TrySetResult`, so a second event cannot throw, and await with the same five-second `WaitAsync`. That keeps the test readable on its own without keeping a generic helper for one use.

Ordering is the main edge case. The subscription has to be in place before the sync trigger fires, or the test hangs until the timeout. The inline version keeps subscribe-then-invoke. For the `TestDb.Reload` path I depend on the helper doing the same, which is part of what I verify. Removing the `sync` field also means nothing captures `server.Sync` at construction time. If the fixture ever swaps that instance, the tests now see the current one, which is the more honest behaviour anyway. The constructor still calls `TestDb.Reset()` and stores `server`. The `Tables` list stays as it is.

No production code changes. The tests themselves are the check, and every assertion stays the same. That covers `TotalRecords > 0` and the synced table list after a full sync, the dropped `viejo` column and the replaced ids, the exceptions controller reloading to exactly one item, and despacho 2 appearing only after the patch. It also covers the empty `sync_tables` and missing `traducciones` after a failed clone. If they all pass with the wrappers gone, the refactor preserved behaviour.